In the pre-battle window, the face sprites for both my heroes and enemy heroes show up wrong or not at all. The sprite is meant to sit lower by each hero's per-group vertical offset. Instead it collapses, because its X scale ends up zero. The faces should appear at normal size, placed at the intended vertical offset for each hero group, on both sides.

Right now BeforeImmediateFightWnd writes a vector of (0, -nOffsetY - 68, -3) into the face sprite's transform.localScale. This happens for m_MyBattleHeroFace and again for m_EnemyBattleHeroFace. A comment even says localScale is being used to store a vertical offset. That makes no sense for a transform. An X scale of 0 flattens the sprite to nothing, the Y value stretches and flips it, and Z becomes -3. The numbers clearly describe a position: shift down by nOffsetY plus 68, with a small Z bias. So the right fix is to assign that same vector to localPosition and drop the misleading comment. The other option would be to keep the scale write and add offset handling elsewhere. I reject it because nothing should read an offset back out of localScale. Whether any other code reads localScale for this purpose still needs a look.

Both hero loops need the same fix, or the two sides will end up behaving differently. The sprite name still holds the plain group id for SetPicActive, so that stays untouched. One side effect to check: localScale is no longer set here, so the sprite keeps whatever scale its prefab has. That is probably normal. A test should check that each face's localPosition.y equals -nOffsetY - 68 (for example -80 when nOffsetY is 12), and that the scale is not zero.